When a chart window is maximized under Mono, the Chart menu in the main menu bar opens empty or stale. Entries such as "Edit Studies..." never appear there, so users cannot reach chart commands from the menu bar. The menu should fill correctly whichever menu item pops up.

Today OnViewMenuPopup always clears and refills myViewMenuItem, the chart window's own menu item. Under Mono the main menu of a maximized window is a copy, so the item that actually pops up is a clone with its own Chart item. It raises Popup, the handler fills the original, and the clone the user sees stays untouched. The fix is to fill whatever item is the sender and cast it to MenuItem. I could try to track clones or stop Mono from copying, but the sender already identifies the shown item. It also still works for the ordinary case, where the sender is myViewMenuItem itself.

One thing to check is that adding the shared items, such as myStudyMenu or myPropertiesMenuItem, to a clone moves them away from their old parent. That should be fine, since every popup rebuilds the list anyway. The test should clone TopLevelMenuItems[0] and invoke its protected OnPopup through reflection. It should then assert that the clone contains "Edit Studies...".